Adding a second variant to a service that already has one is not possible. When a service has variants, the variant picker only lets me choose an existing one. If I pick nothing, the variant form keeps whatever it showed before instead of starting a blank variant for that offering. Separately, opening a saved service does not select its category in the service type combo, so updating it can lose the category. Both should just work.

When a service is shown, cmbServiceType.Text is built from the enum name by swapping underscores for spaces, giving something like "ASSETS FIXED". The combo's items are phrased differently ("Current Asset", "Fixed Asset", "Expenses", "Income"), so the Text setter finds no match for names such as "ASSETS FIXED", and the update reads back a wrong or empty category. I'll map the category's integer value to the item text for values below 4 and fall back to the enum name otherwise. That relies on the enum order lining up with those four items, which I still need to check against eServiceCategory. Parsing the enum name more loosely would be more fragile than a direct table.

In LoadVarient, when ser.ServiceVarients is non-empty, the MatchingItems dialog opens. If ProductID() is 0 or below, or the dialog is not OK, nothing happens and stale fields remain. Only the no-variants branch calls SetValueVarient(null, true). I'll track whether a variant was actually picked and run the new-variant setup whenever it wasn't, including on cancel. MatchingItems itself needs a way to return 0 on purpose, a "New variant" choice, since OK with a selected row otherwise yields that row's Id. A test should create a service with category Income, add a variant with a provider and a component, and check that MRP includes the component cost. It should then reload through the picker and confirm lblProviderGuid shows the provider, and finally sell the service in a transaction.